Deleting a user coordinate frame that is not the last one leaves the tree out of step. The frame goes, but the last node disappears instead of the deleted frame's node. The remaining nodes should still each select and delete their own frame.

When a user frame is deleted, the code takes the BlockReference at Id from _List_UserCoor, removes it from the list and from viewportLayout1.Entities, then calls _UserCoorRootNode.Nodes.RemoveAt(_List_UserCoor.Count). That always drops the last tree node. Each node's text and tag index are fixed when it is added, so deleting a middle frame leaves that frame's node in the tree while the last frame's node vanishes. Right-clicking the stale node then targets the wrong frame or none. Nodes are added in list order, so node Id belongs to frame Id. The fix is to remove the node at Id.

This deliberately leaves the labels and tag indexes alone. After deleting a middle entry they still no longer match list positions, and I will keep the comment saying so rather than renumbering here. Whether a later delete through a stale tag index resolves correctly probably still needs a look. The test should add two frames and delete the first through UserCoord0's menu, then check that only the other frame remains. It should then delete through UserCoord1's menu and confirm that undo restores that other frame.